The recovery scanning code is hard to read and carries a spelling mistake in a type name. In the generic Scan method, the caller's per-item handler and the wrapper delegate handed to native code have nearly identical names, so it is easy to mix them up. The enum used when building SmsContactName and MsgNumber entries is spelled SpecicalId. I want the handlers named after their roles and the enum spelled SpecialId everywhere, with no change in behaviour. Code that refers to the enum must use the corrected name.

Scan<T> takes the caller's ScanItemCallBack<T> as incallback. It wraps it in an IScanCallback.ScanDataCallBack named inscallback. For each item, that wrapper marshals pData into T, calls the caller's handler with the progress value, and logs and swallows any exception before returning the state. The wrapper is then passed to the IScanCallback constructor and on to IOSAPPScan. The two names differ by a single letter, and neither says which side it serves. Someone reading or changing the marshalling or the exception handling can easily touch the wrong one. I will rename them itemCallback and scanDataCallback so the caller-facing handler and the native-facing delegate are clearly separate. This is a pure rename, so null checking, marshalling, exception swallowing and the deleted-flag mask stay exactly as they are. One caveat: itemCallback is a public parameter, so any caller that passes it as a named argument would stop compiling. I still need to search for that.

SpecicalId is a plain misspelling. I could leave it and add a comment, but the typo would keep spreading through every constructor call. I prefer to rename the type itself and update every reference. Here that covers the SmsContactName and MsgNumber constructions, which use SpecicalId.None. The declaration and any other users live elsewhere and must be changed together, or the build breaks. I also need to check whether the enum's type name is stored or matched by reflection or serialization anywhere. If it is, the rename could affect saved data.

For testing, the main need is a clean build plus the existing behaviour. A scan with a non-null item callback should still deliver marshalled items and progress. An exception thrown in the handler should still be swallowed. The contact-name conversions should still produce entries with SpecialId.None and the same numbers and names.